Several messages and backup file names in the database management code are built with awkward string.Concat calls over throwaway object or string arrays. This makes simple text hard to read and easy to get wrong. These should read as plain concatenations so the message text and the backup naming pattern are obvious at a glance. Behaviour must not change.

When the data set is not an Access database, the current code hides tab_数据库管理 and warns the user. It builds that warning with string.Concat over a new object array that holds three parts, even though the text is really "您的帐套[" + FunctionName + "]…". The backup routine works the same way. It fills textArray1 with _BackUpPath, global_Set.sIniDataBase, "_", a yyyyMMddHHmmssff timestamp and ".bak", then passes the array to string.Concat to get backUpFile. Both read oddly, and the three-element object array hides where FunctionName sits. I'll rewrite each as a direct + chain with the same pieces in the same order. The compiler turns that back into a Concat call anyway, so the output strings stay identical, and null parts still become empty strings.

The .mdb backup in the other file follows the same pattern for destFileName, so I'm converting that too to keep things consistent. The format strings stay untouched. The .bak name keeps hundredths of a second, which the day check relies on, and the .mdb name keeps whole seconds. A test only needs to pin down that a fixed _BackUpPath, database name and clock give the same file names and message text as before.